The bombard's firing routine still calls the old per-component trigger methods for the squash-and-stretch effect and the cannon shaker. Those components now share a single one-shot naming. The fire sequence needs to use it so the cannon squashes and shakes once per shot again.

When firing, the coroutine sets isSparando, calls squash.Effetto() to get the squash-and-stretch pulse, and then loads and plays suonoCannone on audioSource. After that it calls shakerCannone.StartShake with the two components of intervalloShake, and only then moves the ball toward the point from CalcolaPuntoDiArrivo. The SquashStretch component is being reworked. It now tracks a one-shot state through animazioneOneShotConclusa and resets to the starting scale when the cycle ends. Elsewhere the shaker's trigger is also being unified, as the disco scene's Vibra call becomes OneShot. Because of this, the old method names here no longer match the components' API.

I rename the calls: squash.PlayOneShot() and shakerCannone.OneShot(intervalloShake.x, intervalloShake.y). The arguments and order stay as they are, and so does the audio playback. I'm not adding wrappers that keep the old names, because that would keep two vocabularies alive. A check should confirm that one shot plays a single squash that ends at the original scale. It should also confirm the shake still uses the same interval, and that two rapid shots don't leave the scale deformed.